The macro-devices box class builds its EPA config, group-config and macro strings from enumeration types: the box type, the macro-devices sub-block and the UNUSED_BOX_CMD property numbers. Sibling classes in the same protocol code are dropping the same kind of dependency. This class should follow suit. It should build its strings without referring to those enumeration types, so it no longer relies on them to compile. The text it produces must stay exactly as it is today, because a device reads these lines and any change in numbering would break configuration.

Right now the parameterless GetEPAConfigString builds a prefix of the form "<box type>,<ID>,". The box type comes from EPAEnumerations.EBoxType.eBoxTypeMacroDevices. The prefix goes to the two-argument overload, which appends five CRLF-terminated lines. Each line carries the sub-block number from EMacroDevicesSubBlock.eUNUSED_BOX_CMDSubBlockNumber, a parameter number from EUNUSED_BOX_CMDProperty (DUMMY1 through DUMMY5), and the matching UNUSED_BOX_CMD_DUMMYn value. GetEPAGroupConfigString overwrites configString with "<box type>,<ID>". It has no trailing comma. GetEPAMacroString clears macrostring and only looks at parameterNumber when subBlockNumber equals the sub-block enum value.

What is needed is to drop the reliance on those enumeration types without changing a single character of output. Other classes in this protocol code are getting the same treatment. The BOX_PARAMS and ADD_BOX_DEV blocks from Timp2EPARMRProtocolService, the mapped user-agent type, ConfigMessage and the DaldaVan item id are all being replaced by the plain numbers they stand for. I'll do the same here: 10 for the box type, 10 for the sub-block, and 1 to 5 for the DUMMY parameters. Each literal keeps its (ushort) or (uint) cast, so the formatted text and the comparison type do not change.

I could introduce a small local constants holder instead. That would keep names next to the numbers. But it would be a new construct that nothing else in these sibling files uses. Inlining the literal at each site keeps this class consistent with the way the neighbouring files are being written. The cost is readability. The method names and the UNUSED_BOX_CMD_DUMMYn property names still say what each line is about, which helps a little.

The real risk is getting a number wrong. Before inlining, I need to check the underlying value of each enum member: eBoxTypeMacroDevices, eUNUSED_BOX_CMDSubBlockNumber, and the five eUNUSED_BOX_CMD_DUMMYnParameter members. The change is only correct if these are 10, 10 and 1 through 5. Someone reading the result will see the box type and the sub-block both as 10 and may think one is a copy-paste slip. I need to confirm that they really coincide and not just assume it. The comparison in GetEPAMacroString uses (uint), and the config lines use (ushort). Both casts stay as they are, so the comparison and formatting behave the same.

There is more to change than the lines I'm editing. The switch inside GetEPAMacroString probably still has case labels written as EUNUSED_BOX_CMDProperty members. Those need the same treatment, or the class will still depend on the enum. I also need to look for any other place in this class, or in code that calls it, that uses these enumerations. If the goal is to retire the types, they all have to go together. Otherwise the build keeps the dependency alive.

A test should fix the exact output. With a known ID and set dummy values, the config string should be five lines. Each line should be "10,<ID>,10,<n>,<value>" followed by CRLF, for n from 1 to 5 in order. The two-argument overload should append to existing content and not replace it. The group string should be exactly "10,<ID>" with no trailing comma, and it should replace any previous contents. GetEPAMacroString should leave macrostring empty for a sub-block other than 10. For sub-block 10, it should give the expected result for each of the parameter numbers 1 to 5. Ideally the test compares against strings captured from the current build, so that any slip in numbering shows up at once.